The part that draws one row of a feature comparison table uses local names that do not say what they hold. The half-width value is called a "space width", though it is the width of the Feature column, and the three-quarter value is called "width A", though it is where the second column starts. There is also a computed value that is never used. The row and the table header should use the same clear names for the same column geometry, so the layout can be read and changed safely. What is drawn must not change at all.

The row's render method fills and outlines a box, then works out two positions from the inner width (Width minus both borders): half of it, named MySpaceWidth, and three quarters of it, named MyWidthA. The title is drawn into the first half, so that half is really the Feature column's width, and it is also where the first check column begins. The three-quarter value is the left edge of the second check column. Each check box sits a quarter of the half-width past its column's left edge, minus 6 to centre a 12-pixel box in a column that is half of MySpaceWidth wide. MyAdjust, computed as MySpaceWidth / 2 - 6, is never read anywhere in the method.

I am naming the half-width MyFeatureWidth and the three-quarter point MyColumnBLeft, and dropping MyAdjust. The table header, which draws the "Feature" label and the two column titles, uses the same 0.50 and 0.75 fractions under the names ColsWidth and BorderPos; I am renaming those to FeatureWidth and ColumnBLeft so that both sides describe the same geometry in the same words. I could add a separate name for the check-column width instead of reusing FeatureWidth / 4 for the offset, but that changes how the arithmetic is written, and this pass is meant to be a pure rename. The same kind of cleanup goes into the other parts as well: Theight becomes TextSize, Zoomer becomes ZoomPercent, MyOutageSize becomes MyErrorSize, and the print loop's Part index becomes PartNumber.

Every expression keeps its arithmetic and integer truncation, so pixel positions are unchanged. Removing MyAdjust is safe because nothing reads it. The check I want is that a compare table renders the same before and after, both on screen and in print: title text, both check marks and both divider lines at the same coordinates, with a header that still lines up with its rows.